Saving a contract's ticket line (passagemContrato) fails whenever its description is empty. Also, when a save or update hits a SQL error, the database connection is left open. Empty descriptions should save cleanly, and a failed database call should close its connection just as a successful one does.

Right now the parameter setup passes passagemContrato.descricao straight into AddWithValue. When the description is null, SqlClient treats the parameter as having no value, and the command throws instead of storing an empty text. I'm coalescing it to an empty string, the same way the other entity classes handle their optional text fields. I'm not switching to DBNull because the column probably doesn't accept nulls. That still needs a look at the schema. The numeric and id parameters aren't reference types, so they stay as they are.

Both SqlException catch blocks set Global.msg and return false without calling conexao.Desconectar(). The success path does call it, so every failure leaves the connection open. I'm adding Desconectar() in each catch, matching the rest of the entities. A finally block would be tidier, but the success path already disconnects before it returns, so adding one means rearranging that code too. I'm keeping the pattern the same everywhere instead. A test should cover two things: a save with a null descricao succeeds, and a forced SQL error returns false with the connection closed.